Search results for the ST balance control view page before the business filter runs. When that filter drops rows, a page can come back with fewer than the requested number of rows, and later pages can skip matching records. Paging should count only rows that pass the business filter.

Right now the search builds tmp0 and immediately takes Skip(skip).Take(take). It then hands that window to SetVwEtlControleSaldoStUfBusinessFilter and to VwEtlControleSaldoStUf.OnSearching, both of which take the query by ref and can narrow it. Because the window comes first, the business filter can only thin out the current page. A caller asking for take rows can get fewer, and rows that would have filled the page are left on later windows. The comment even says the hooks receive the windowed query.

The fix is to pass tmp0 unpaged into the business filter and apply Skip/Take to its result, just before OnSearching. I keep OnSearching after paging rather than moving it too, so its current contract stays the same, and I update the comment to match. The same reordering is being made in the sibling search methods. A test should check that a business filter excluding some rows still yields full pages with no gaps across consecutive skips.